Stakeout events can report a chain and offset against a line, but they cannot report the distance and bearing to a target point together with its height difference and whether the user must go up or down. Point stakeout guidance needs this in one event, for both GNSS and total-station sources.

Today StakeoutEventArgs is built from an event mode, a chainoffset and the GNSS flag. That constructor copies the offsets only when the chain offset is valid, and sets the direction flags either way. There is no constructor that takes a plain distance, an azimuth and a height difference, so a point-to-point stakeout has no clean way to fill the fields it needs. I prefer a second constructor to bending the chainoffset one, such as building a fake chainoffset, because these values are not chain-and-offset values at all. It sets isGNSS, eventMode, distance, azimut, go_Up and offsetZ directly. Horizontal offsets it leaves untouched, probably at their defaults, which I still need to confirm.

The bearing comes in as an int, matching the existing azimut field. The up/down flag carries the direction, so callers have to keep zz and goUp consistent. Where the target level comes from a DTM lookup, GetLevelAtPoint returns NaN when no triangle holds the point, and callers probably must handle that before building the event. A test should construct the event with known values for both GNSS settings and check every assigned field, including a negative and a zero height difference.